Throughout the geodatabase layer, and in related services and display code, properties are assigned through small static helper types with unclear names, such as cet, ewv, ewx and els. Each helper exists only to set a single property on an object. This makes simple assignments hard to read and review, and it spreads one-line indirections across the codebase. The code should set properties such as Geometry, Extent, PrefferedResolution, Handle and SpatialReference directly, and the runtime behaviour should stay exactly the same.

At present, the SpatialFilter copy path builds a filter with SpatialFilterFactory.Create and then calls cet.SetGeometry(filter, ...) to carry the managed geometry over, because the native copy does not hold it. The raster filter sync calls ewv.SetExtent and ewx.SetPrefferedResolution inside the using block for nativeFilter. The raster dataset creation path wraps exa.RasterDatasetCreate in els.SetHandle(this, ...). None of these helpers appears to add anything beyond the assignment, so I plan to replace each one with a direct property assignment. I could make the helpers clearer or rename them, but they carry no logic, so removing the indirection is the simpler fix. The property names, PrefferedResolution included, stay as they are because callers depend on them. One thing I still need to confirm is that the relevant setters, Handle in particular, are reachable from this class and are not private to a different type. The setters themselves are untouched, so any side effects they have still run.

The same pattern exists in SyncNativeState, in the Services extent and geometry getters, and in the DisplayTransformation constructors, and those change in the same way. Once nothing calls the helper types, they can probably be deleted, but first I need to search the project for remaining references. A test should check that a copied SpatialFilter keeps its Geometry. It should also check that the raster filter Extent and PrefferedResolution equal the values read back from the native side.